The test harness builds every child object of a script active, but in the real scene popups, windows, the new-achievement icon and a menu's later pages start closed until a script opens them. Because of this, tests that check a popup "opens" pass even when nothing opens it. I want the built scene to start these objects closed as the real scene does. The tests should then show each popup going from closed to open. The pause test should also show that something animating in the click-effect demo actually stops moving when time is paused.

Right now, when the scene builder fills a GameObject field that isn't a known prefab, it calls Child, and that creates a new GameObject. A new GameObject is active by default. So saveLoad.noticeErrorPopup, main.congratulateUserLvUpPopup, shop.noticeBuyClothPopup, main.quitGamePopup and achievement.newIcon are all active before the test does anything. Assertions like Assert.True(quitGamePopup.activeSelf) after pressing Escape can't fail, which means they prove nothing. The achievement test has the same problem. It waits 2.01 seconds, checks repeatAchievementCount[0] is 2, grants 60 exp, and then finds newIcon active. The icon may have been active from the start.

I'll give Child an optional active flag that it applies with SetActive. The GameObject branch will pass false when the field name looks like something that starts closed. I'll match on the name with a case-insensitive pattern: "popup", "window", "newIcon", and MenuList indexes from 1 upward. That keeps the first page of a menu open and closes the rest. The other option is a per-field list of keys, like the prefabs table. But naming in these scripts is consistent enough that one rule covers them, and new popups get picked up without extra edits. Component children still go through Child with the default, so they stay active. Prefabs are unchanged.

With the icon starting closed, the achievement test has to trigger it properly. I'll wait 60.01 seconds, expect repeatAchievementCount[0] to be 60, and assert newIcon is active before any exp is granted. My guess is that a play-time milestone is what lights the icon, so this needs a look when I run it. The exp grant then moves after that check, so repeatRewardButton[2] can still be interactable. In each other test, I'll add an Assert.False on the popup before the action that should open it, plus an Assert.True after it in the level-up test, which has none yet, so each checks a real transition from closed to open. Shop and save-load get the same closed-first check.

For the click-effect demo, the scene will also add a VVRotateSelf. The test will first assert that it has turned, with eulerAngles.y greater than 0, and then click to pause. Next it records the angle, waits one second, and asserts the angle is unchanged. That pins down that a timeScale of 0 really freezes the rotation rather than only setting the value. One thing to watch is that the rotation might need a first frame before y becomes positive. The clicks earlier in that test should supply that.